The connection tool loses or keeps the wrong state in two cases. Suppose I pick an item type, choose "nearest node within catchment" and then switch to an item type that can't use that method. The radio button stays checked, though it is now disabled, and Run sends that method anyway. The item parameter list also keeps the old type's columns. Separately, loading an unreadable user config file wipes out the current settings. Both should leave the tool in a usable, consistent state.

When a user config is chosen, the result of ParameterUtil.loadUserConfig is assigned straight to _param. If the loader returns null, the method returns early, but _param is already null. Any later Run or UpdatePage then works without parameters, even though the settings on screen are still there. The fix is to read the result into a local variable and assign it to _param only when it is not null. A test should load a valid config, then load a file that isn't XML, then run. It should check that the geocodeLoadPoints call still carries the earlier settings (maxDistance=25, connectionType=1).

The item-type handler sets _sourceTable and then calls UpdateOtherControls. The handler's switch can disable rdToNNodeWithinCatchment before that call but never unchecks it, so the disabled method is still used. I will fall back to rdToNNode when the within-catchment option is checked but no longer enabled. I prefer this over blocking Run, because nearest node is the plain default. cbItemParam is filled only while it is empty, so the columns from the first source table stay forever. I will clear the list on each type change, and the next load with a presenter will read the new table. The comment in UpdateOtherControls needs updating to say this. A test should switch from type index 1 to index 0 after checking within-catchment. It should then assert connectionType=0 in the geocode call and assert that the item parameter columns are MUID, Area and Width.